Loading a saved game does not bring back the state that was saved. The loader makes a day pass at once, and that day is charged the expenses of the factory just loaded, so the money shown right after loading is lower than the amount that was saved. Rival company names also seem not to be kept per save slot. Loading a slot should restore exactly the saved money and the saved rival names, and rival prestige should keep growing one step per day across a load.

Right now the loader sets the hour to 25, so a day passes as soon as a slot is loaded. That day's bookkeeping already sees the loaded factory level. For a level 2 factory this costs 500, so Para ends at 12345 − 500 and not the 12345 that was saved. The real fault is the order of steps. The immediate day tick should run before the loaded factory's expenses are in place. I could add the expenses back after the load, but that only hides the ordering problem and would break whenever expense rules change. So I'll move the day tick ahead of setting up the factory expenses. The date should still move forward by a day, so the day check stays a range of 12 to 13. The loaded factory level and the country prestige must still come through unchanged.

Rival companies need the same attention. Each entry in gs.Sirketler has a SirketIsmi, and the name probably needs to be written into each slot and read back, or loading one slot leaves whatever names were set last. A test that saves three slots and loads them out of order (2, 1, 3) will catch any stale carry-over. I also want to pin down that RakipSirketler.Prestij equals two days' gain, 2 × icecektadi / 10: one day from the game starting and one from the load. That shows the load neither resets nor double-counts the rival's daily progress.